When the device on the other end closes the TCP connection first, calling Close on the session afterwards does nothing, so the socket and stream stay allocated. Closing a session should always release the connection while still reporting "Disconnected." only once.

Today TcpSession.Close starts with an early return when _isOpen is false. When the remote end closes, the read loop ends and leaves _isOpen false, so a later Close from the caller returns at once. It never reaches the closes of _stream and _client, and the connection leaks. The guard was probably meant to keep "Disconnected." from being reported twice. It also ends up skipping the cleanup. I will record the old value in a local wasOpen and always run the stream and client closes, which are already wrapped in try/catch and can be repeated without harm. Only the Status callback will depend on wasOpen. The ordering comment about clearing _isOpen before the read loop's finally still applies.

In the existing rebooted-device test, after the lost-connection signal fires and IsOpen is false, I will call Close. Then I will read the private _stream field by reflection and assert that CanRead is false, which shows the stream was really released.